Box and capsule character-controller descriptors give no way to attach a hit report. A user who wants to hear about collisions while a character controller moves has nothing to hand an IUserControllerHitReport to. The descriptor should accept such a report and route the SDK's hit callbacks to it. The native glue that connects the report to the SDK should live exactly as long as the descriptor, so that assigning a report repeatedly or disposing the descriptor neither leaks nor double-frees. Box and capsule descriptors should behave the same way.

Today BoxControllerDescBase and CapsuleControllerDescBase are thin NativeValue wrappers. The parameterless constructor allocates the native struct and runs its native constructor. Two further constructors exist: one wraps an existing native descriptor pointer, and the other takes a ChangedDelegate and a data pointer. Nothing in either class touches data->callback, so the native descriptor's hit-report pointer is never set from managed code.

I plan to give each base class a private giNxUserControllerHitReport pointer and an internal SetCallback. SetCallback frees any previous glue through Module1.DeleteControllerHitReport, creates a new one with Module1.NewControllerHitReport, and stores it, cast to NxUserControllerHitReport*, in data->callback. Dispose also frees the glue, nulls the field, and then calls base Dispose. This ties the glue's lifetime to the descriptor.

That ownership only makes sense when the descriptor owns its own data. The constructors that wrap someone else's pointer or take an OnChanged hook don't fit that model, so I'm dropping both. Every descriptor then comes from the parameterless constructor. I still need to check that nothing else in the project calls the dropped constructors. The public descriptor classes also need something that forwards a user's report to SetCallback.

Several edge cases matter. SetCallback and Dispose both pass a possibly-null pointer to DeleteControllerHitReport: on the first assignment, and on dispose when no report was ever set. I need to confirm that helper tolerates null. Nulling the field makes a second Dispose harmless. I also need to check whether the SDK keeps the callback pointer past controller creation. If it does, users must keep the descriptor alive while the controller is in use.

Tests should cover these points. A report should be reached when a controller built from the descriptor hits a shape. Reassigning the report should replace the old one so that only the new report hears hits. Disposing twice, or disposing without ever assigning a report, should be harmless.